The game always contacts one fixed matchmaking server, so two copies of the game cannot be pointed at a local matchmaker for testing or at a different deployment. The matchmaker address should come from settings. A reset of network state should also leave the manager ready for a fresh match.

Today NetworkManager resolves a hard-coded host name in two places before sending unconnected messages to the matchmaker on port 45295: once for the initial matchmaking request and once when posting our own endpoint. Neither spot can be redirected. The fix is to read the host from Settings.Instance, the same way HOST_ADDRESS is already configurable, and keep the port as it is. Both call sites must change together, or one message would still go to the fixed server. I would rather add a setting than a constructor argument, because the tests boot whole game copies and configure the network only through Settings.

Init resets per-match state, such as lastPings, peerFinishedTurn and NATStarted, but it leaves knowsIfHost alone. A second search after leaving a match probably inherits a stale value, so Init should set it back to true. A test should run two game copies against a local matchmaker, get them into a match, leave, and match again.